Deleting a project version that another user has already removed currently looks like it succeeds. The app logs it as deleted and drops it from the list, and no error appears. The failure should show up as an error in the log, the same way other delete errors are reported.

The delete handler calls `_manageDatabase.DeleteProjectVersionAsync` without waiting on the returned task. Any failure inside that task never reaches the surrounding try/catch. Execution continues straight away: it logs "The version /…/ was deleted", removes `CurrentVersionModel` from `VersionModels` and raises the property change. The catch block therefore only sees exceptions thrown synchronously, which its comment even admits. When the version is already gone, the faulted task is simply ignored.

The handler itself is synchronous, so the smallest fix is to block on the task with `GetAwaiter().GetResult()`. That rethrows the original exception rather than an AggregateException, so `ex.Message` stays readable. Making the handler async would also work, but it would change how the command is invoked, so I'll take that on only if blocking turns out to cause trouble, such as deadlocking on the UI context; that still needs a look. I'll reword the catch comment to match. A test should delete the version through a second client, then run `DeleteVersionCommand` and assert that exactly one entry was logged and that it starts with "Error: ".